The map screen still refers to the old names for unit action states, map directions and capture policies in LabelTables, so it no longer lines up with the current enum names the rest of the project uses. Several comments also name traits and statistics that do not exist, such as MoveCostReduction, FoodSaving, CarryCapacity and EncounterReduction, which misleads anyone reading the cost, food and capacity rules. Please bring the map screen in line with the current names without changing what it does: sprites, neighbour-map navigation, move-icon placement, rest and return handling, and horse capture should all behave exactly as before.

The map screen depends heavily on LabelTables. It chooses the soldier sprite from the ActionState of the unit on a tile. It picks a neighbouring map from a Direction based on drag distance. It places move icons around a tile per Direction. It sets units to resting or returning from the click handler. It decides horse capture from a CapturePolicy. Every one of these uses the old member names: Active, Resting and Returning; East, West, North and South; IfSpace and Always. The project now uses Unacted, Rest and Return; Right, Left, Up and Down; and CaptureWhenFree and CaptureWhenFull. Until the references match, this file is out of step with the enum.

This should be a straight rename with a one-to-one mapping. Active becomes Unacted, and it is still the only state where a unit with HP above zero gets 兵士_5 and can show move icons. Resting becomes Rest, which still draws 兵士_7 and is still what the rest click sets. Returning becomes Return. That name clashes with the VB keyword, so I have to write it bracketed as ActionState.[Return]. For directions, positive sa still means the west neighbour, now Left, and positive s2 still means the north neighbour, now Up. IfSpace becomes CaptureWhenFree and keeps its IsFull check. Always becomes CaptureWhenFull and still adds the horse unconditionally. I am leaving the logic inside each branch as it is.

One detail needs care. In the move-icon code the loop index 0 to 3 is passed to CanUpgradeInDirection and used as the direction value for the Select Case on syoku. That only works if Left, Right, Up and Down keep the same underlying integers as the old members. Offsets like px += 120 for Right and py -= 20 for Up would otherwise land in the wrong place. I still need to check the enum definition to confirm the values carried over, rather than assume it.

The comments also need cleaning up. Several already disagree with the code next to them. The move charge comment says MoveCostReduction, but the code uses Trait.MoveCostDown. The food comment says FoodSaving, but the code uses FoodConsumptionDown. The carry cap comment says CarryCapacity, but the code uses Trait.Strength. The encounter comment says EncounterReduction, but the code uses EncounterRateDown. The positive-amount statistic is StatKey.TotalMoveActionPoints, not MoveCost. The defeat and starving-exploration counters are WipeoutCount and Hunger, and I should check that those are the real StatKey members before writing them into the comments. The worked numbers in these comments, such as 2+1-4 = -1 shown as 1, do not change.

Other places in the project use these enums too: party state, battle code and turn processing. Their comments are being brought to the current trait names as well. Anything there that still uses an old member will need the same treatment. I should search the whole project for the old member names so nothing is left dangling.

For testing, what matters is that nothing observable changes. An unacted unit with HP above zero should draw 兵士_5. An unacted unit at zero HP and a resting unit should both draw 兵士_7. Dragging past the threshold in each of the four directions should choose the same neighbour map as before. Move icons should sit at the same offsets on each side of the tile. A unit set to Return should have its plot level cleared to 0. Under CaptureWhenFree a horse should be added only when the stable is not full, and under CaptureWhenFull it should always be added.